The button-object scripts (pause, mute, exit, reset) hook into their UI button events by explicitly constructing the nested delegate types, for example new UIPause.DPausePress(PressFunction). This is noisy and ties every subscriber to those delegate type names. The wanted outcome is subscriptions written in plain method-group form, with identical behaviour.

PauseObject subscribes PlayHint and StopHint to Pause.PauseHintStart and PauseHintEnd in Start. It adds PressFunction to Pause.PausePress on each trigger entry and removes it in OffTriggerFunction, and every one of these wraps the handler in a new UIPause delegate instance. C# converts a method group to the event's delegate type implicitly, so += PressFunction produces the same delegate. Removal matches on the same target and method, so -= PressFunction detaches exactly what the explicit form did. The subscription count per trigger entry stays the same, and I am not changing the add/remove pairing.

The same rewrite belongs in MuteObject, ExitObject, ExitLayer and ResetObject, which use the matching UIMute, UIExit and UIReset delegates. I'd leave the delegate declarations in place for now because other code may still name them; that needs a look before dropping them. A regression test should enter and leave a trigger, then fire PausePress and confirm PressFunction no longer runs.